The drift-scoring test stops once the first chain is banked. It never checks what a later, separate drift does. A short lone drift after that should start a fresh chain at x1. The total should grow by its points, and BEST CHAIN should keep showing the bigger earlier chain.

Right now the test links drifts into a chain, waits for it to bank, and then checks that the screen shows "+" plus the points, the TOTAL and the BEST CHAIN lines. Nothing covers the next drift after that. A stale multiplier, a total that gets overwritten instead of added to, or a best that any newer chain replaces would all get through. I am extending this same test rather than writing a new one, because the state I need already exists there: one chain banked, with `chain` holding its points.

After the banked chain I hold space and d for 0.4 s and check that `Multiplier` is 1 once the hold ends, before the drift banks. Then I run past `linkGrace` plus 0.5 s so the drift banks on its own. I read `LastBanked` and require it to be above zero and below `chain`. That keeps the best-chain check meaningful, since a longer lone drift would rightly become the new best. `Total` should equal `chain + lone`, compared to 3 decimal places because these are floats. BEST CHAIN should still show `chain`, and `Engine.Errors` should stay empty.